The spreadsheet side of the main window is being reorganized, and several places in the table, filter and ribbon code still go through older helpers that are being retired. These are the filter flyout's sort and OK buttons, the "already a table" check and the theme lookup when inserting a table, and the "Find & Select" and "Go To" ribbon commands. They should move to the shared paths the rest of the workbook editor uses. Applying a filter should stay one undoable "Filter" step, and each command should behave as it does now.

Today the filter flyout's OK handler records its own undo baseline with SaveSheetUndoBaseline. It then clears and rebuilds the filter and closes with FinishSheetChange("Filter", "Filtered."). The sort buttons call SortSheet and then hide the flyout inline. Insert Table converts each existing table through ClosedXmlBridge.Assign before comparing it to the selected region. It maps the theme name through ClosedXmlBridge.TableTheme. The ribbon switch sends "Find & Select" to ShowFindSelectMenu and "Go To" to GoToCellAsync. These helpers belong to an older arrangement that is being split into partial files. Keeping both sets means two undo and two range paths that can drift apart.

For the filter I want the same begin/end pair that other structural edits use around RunStructureChange. BeginStructureChange("Filter") goes before the filter is touched, and EndStructureChange("Filtered.") goes after the autofilter is re-enabled. Undo labelling and the status message then come from one place. I keep the flyout.Hide after it. For sorting I move the sort and the hide into one SortFilterColumn call that takes the flyout, so both buttons share it and can't diverge.

The overlap test can compare table.RangeAddress directly, because RangesOverlap now takes an IXLRangeAddress and a CellBlock and checks rows and columns with inclusive bounds. I need to confirm that a table touching the region on one edge still counts as an overlap. For the theme I use XLTableTheme.FromName. It still needs a look whether that returns null for an unrecognized name, where the old bridge probably had a fallback. The ribbon cases call ShowFindMenu(anchor, null, viewModel) and GoToReferenceAsync. viewModel is already a parameter of the workbook command dispatcher, and the null editor argument should be fine for a sheet. Whatever still calls the old helpers elsewhere has to be moved over before they are deleted.

A test should confirm that applying a filter leaves one undo entry labelled "Filter", sets the status to "Filtered.", and that undo restores the previous filter. Both sort buttons should sort the right column in the right direction and close the flyout. Inserting a table over cells that overlap an existing table should still report "These cells are already a table." and leave the sheet unchanged. Finally, a named theme should end up on the created table.